The relationship class that links a ConfigurationSectionModel to its TypeDefinitions exposes far more public surface than the designer uses. It has convenience constructors, static role accessors in both directions, and a lookup for the first link between a given model and type definition. Nothing is meant to depend on these, and they add maintenance weight and invite callers to bypass the normal ways of working with the model. Please trim the class to what the designer actually relies on, the same way as the other relationship classes in the model, without changing how models load, save or edit.

Today ConfigurationSectionModelHasTypeDefinitions offers five constructors. One takes a ConfigurationSectionModel and a TypeDefinition and builds the link in the source's Partition. Two take a Store plus role assignments (with or without property assignments) and resolve the partition through DefaultPartitionForClass(DomainClassId). The others take a Partition directly. On top of that it has static helpers: GetTypeDefinitions and GetLinksToTypeDefinitions from the model side, and GetConfigurationSectionModel, SetConfigurationSectionModel and GetLinkToConfigurationSectionModel from the TypeDefinition side. GetLinkToConfigurationSectionModel asserts that a TypeDefinition has at most one such link. Alongside these sits GetLink(source, target), which walks the model's links and returns the first whose TypeDefinition equals the target, or null.

The need is about surface, not behaviour. These members duplicate what the partition-based constructors and the remaining source-target accessor already provide. I am trimming several relationship classes in the same pass: AttributeHasParameters, AttributePropertyHasPropertyType and BaseConfigurationTypeHasBaseClass get the same treatment. I keep only what callers actually reach. That is why the cuts are not uniform across classes. AttributeHasParameters keeps GetLinksToParameters, AttributePropertyHasPropertyType keeps its link-to-Type getter, and BaseConfigurationTypeHasBaseClass loses its store constructors but not its source/target one. For this class, the Partition constructors, the region that closes just before the role accessors, and the source-target link accessor that builds outLinks and returns AsReadOnly() stay as they are.

I could mark the members obsolete or hide them from IntelliSense, or narrow them to internal instead of deleting them. Either option would leave the same code to maintain and keep the door open for new callers. Deleting them makes the compiler tell me exactly who depended on them, which is the information I want.

The risk is real callers I have not thought of. The TypeDefinitions property on ConfigurationSectionModel and the ConfigurationSectionModel property on TypeDefinition may be implemented through the static role accessors being dropped here. Those need a look and will probably have to read the role collection or linked element directly. Code that adds a type definition to a model may build the link with the (source, target) constructor. The serializer may rely on the Store-based constructors when it reads links back from a file. That includes toolbox or merge handling, copy/paste, and anything under the serialization helpers. Any use of GetLink for duplicate checks also has to be redirected to the surviving accessor. I also need to confirm that nothing reflects over these members by name.

Beyond that, other files in the project that reference these signatures have to be updated in step. That includes the element classes on both ends of the relationship and any custom rules or validation methods. The multiplicity assertion in GetLinkToConfigurationSectionModel goes away with the method, so if the one-model-per-TypeDefinition assumption matters somewhere, it should be checked in a place that survives.

A test should pin down that nothing observable changes. The solution must build. A model containing several type definitions must load, save and reload with the same definitions attached to the same model. Adding and deleting a type definition in the designer must still create and remove exactly one link. The source-target accessor must still return the matching links for a given model and type definition, and an empty collection when there are none.